The sorting-versus-delivery report gives wrong delivered quantities for goods that come in more than one inner length (内长). When a distribution order holds the same item, colour and size in several inner lengths, the delivered quantity is not split by inner length. Each sorting row can then show the total for all inner lengths, so figures repeat or land on the wrong line. Delivered quantities should be reported per inner length, just as sorted quantities already are, so that each row compares like with like. Both the complete-only view and the full view need this.

The method builds a per-size delivery table, tbDeliverySorted, by looping over the size fields. The first pass creates the table with SELECT … INTO, and later passes INSERT into it. Each pass groups by 配货单号, 出货单, the delivery dates, the people, 货号, 颜色编号, GS.Size and GS.DisplayIndex, and sums 出货数$S{i}. After that, tbSotingSorted (alias A) is joined to tbDeliverySorted (alias B) on order number, goods, colour, Size and DisplayIndex. The join is INNER when IsComplete is set and LEFT otherwise. 内长 appears nowhere in the delivery grouping or in that join.

That is the cause. For a goods/colour/size with two inner lengths, delivery collapses into one row per shipment. Every sorting row for that size, one per inner length, then matches the same delivery row, so it shows the combined quantity. My fix is to carry A.内长 from tbDelivery into the SELECT list and the GROUP BY of the per-size statement, and then add A.内长=B.内长 to both the INNER and LEFT join branches. The join condition refers to A.内长 on the sorting table, which probably already carries that column. I will confirm that, and I will also confirm that tbDelivery is built with a 内长 column, before I rely on either. I could instead collapse 内长 out of the sorting side, but that would lose a breakdown the report seems meant to show. Matching on it is the correct comparison.

The SELECT … INTO and the INSERT use one shared string, so their column lists stay aligned once 内长 is added to both the select and the group-by. Both join branches must change together. If only one changes, complete and incomplete views disagree. One thing needs a look: how 内长 is stored for goods that have no inner length. If it can be NULL, a plain equality never matches. Under the INNER join those rows would vanish, and under the LEFT join they would show no delivery. I will check how tbDelivery and tbSotingSorted fill that column before I decide whether the join needs to treat missing values as equal.

A test should use one distribution order with a single goods, colour and size in two inner lengths, delivered in different quantities. It should check that each inner-length row shows only its own delivered amount, with IsComplete both true and false. A second check should cover goods with no inner-length breakdown, to confirm they still match their deliveries.